In the report view-model code, several local variables and a static field have misleading names. A Thickness and a CornerRadius are both called `color`, a Point and a double reuse `lt`, a parsed localization flag is `grp`, and the parse timer is just `time`. Rename them to say what they hold so the serialization and parsing code is easier to read, with no change in behaviour.

Today the code that writes property values into settings strings casts `val` into locals whose names do not match their types. The Thickness and CornerRadius branches both use `color`, the LocalizedText, Point and double branches all use `lt`, and the parser that reads back "flag~text" stores the flag in `grp`. The static `time` field adds up elapsed parse seconds, but its name does not say so, and the comment next to the accumulation refers to it by that vague name. None of this is a bug. It only invites misreading, for example someone taking a Thickness for a color while editing.

I am doing pure renames, each scoped to its own branch or method: `thickness`, `cornerRadius`, `localizedText`, `point`, `number`, `isLocalized`, and `totalParseSeconds`. I will update the comment to match. The field is private static, so its only uses should be the declaration and the `+=` in the parse routine. I will still search the rest of the class for any other reader before renaming. The output strings, the formats, saveCulture and HtmlEncode all stay as they are. Existing round-trip tests for these value types should pass unchanged.